The hotel service code has redundant casts that clutter expressions, such as converting a goods quantity to decimal just to multiply it by a decimal price. They should go, and the outbound goods total price must stay exactly the same for every detail line.

When building each goods entry from an outbound detail, the code sets TotalPrice from Math.Round of OutPrice.Value times GoodsNum.Value cast to decimal, rounded to 2 places, then turned into a string. GoodsNum.Value is probably already decimal, or an integer type that converts to decimal implicitly. Either way the explicit cast adds nothing, so I drop it and leave the multiplication as is. This is the same cleanup I am doing elsewhere: the Hashtable list cast, the string casts on a dictionary value and a literal, the THUser cast on GetUser, the TUOrderRela cast, and the IList cast on the paged search.

The risk to watch is that the result type or the rounding changes. Without the cast the product must still be decimal, so Math.Round keeps its decimal overload with 2 digits and the same midpoint behaviour. If GoodsNum were a floating type, the code would no longer compile, and that would show the cast does matter. Null handling does not change, because .Value still throws on a missing price or count. A test should fix the TotalPrice string for a fractional price and a count whose product needs rounding, and check it is the same before and after.